The travel-expense query builder decides between SQL Server's Isnull and Oracle's Nvl by matching the current database type against values from the SpineDBCommon library. The project is moving database-type handling onto WebConnection.SpineGlobal, so this switch should use that definition while producing the same SQL for each database.

The switch on WebConnection.SpineGlobal.GDatabaseType picks between two fragments for TotApproveAmt and TravelFair. For SQL Server it appends an Isnull version, and for Oracle it appends an Nvl version. Both case labels come from SpineDBCommon.DBHandler.dbType, while the value being switched on belongs to WebConnection. The wider effort is moving these comparisons onto WebConnection.SpineGlobal.DatabaseType. Other files are getting the same rewrite, with casts to int or byte as needed. So this switch should not be the last place that still depends on the old SpineDBCommon type.

I'll follow the pattern already used elsewhere: cast the WebConnection enum to int, keeping the member names clsSQLServer and clsOracle. I still need to check that GDatabaseType is an int and that the enum really has those two members with the values the old labels matched. If the values differ, no case matches and neither fragment is appended. A test should assert that each database type still produces exactly its Isnull or Nvl text.